Several table operations misbehave. On a Firebird server, new tables never get read permission for the reading group. The row count reports 0 even for tables that have rows. Large images get thumbnails of the wrong size and shape instead of being fitted within 256×256. The foreign-key error handling also needs its error-number check to work with the client library's error collection. These bugs break reading, listing and image previews.

When `database.ConnectServer` is set, the code builds a "GRANT SELECT ... TO Firebird.READING" string with `string.Format` and then drops it. The statement never runs, so I'll pass it to `database.ExecNonQuery`. The count property checks `result is int`. Firebird probably returns COUNT(*) as a 64-bit value, so that check fails and the property always returns 0. I'll return 0 only when the result is null and otherwise use `Convert.ToInt32`. The other COUNT helpers in the project get the same conversion. In the FbException handler, `ex.Errors[0]` probably doesn't work with this collection type, so I'll take the first error through `Enumerable.First` and keep the 335544466 comparison.

The thumbnail bug is the argument order. `GraphicUtility.GetThumbnailSize` takes the bound first and the image size second. The current call passes `image.Size` as the bound and 256×256 as the image, which scales a square into the image's box. The result isn't capped at 256 and loses the image's aspect ratio. Swapping the arguments fixes it.

Tests should cover these cases:
- a count on a table with known rows, and on an empty table
- a wide image and a tall image, each keeping its aspect ratio within 256
- the GRANT actually running on a server connection, if a server is available